The strings adapter that shows a tree's nodes as a flat, tab-indented list no longer builds against the current base strings class and tree node collection. Its overrides don't match the members the base class declares, and nodes are fetched by index through an unclear member named `a` rather than the collection's normal indexer. The adapter should compile again and behave as before: indented text per node, node count, node data as the item object, insert and delete by index, and redraw suspended during updates. The tree view code that uses it depends on this.

Today the adapter overrides `Get`, `GetCount`, `GetObject`, `PutObject` and `SetUpdateState` as `protected internal override`. Every indexed access goes through `Owner.a(Index)`, in `Get`, `GetObject`, `PutObject`, `Delete`, `Insert`, and the parent lookup in the text-loading loop. The same kind of cleanup is under way in the related tree view and node code, where unclear names give way to readable ones: `bjv` becomes `FNodeId`, `b`/`e` become `ReadNodeData`/`ReadExpandedState`, and `get_Items(i)` becomes the indexer. So `Owner.a(...)` should become `Owner[...]` here too, matching how the tree view now reaches `Items[...]`.

The override mismatch is the real build break. The base class probably declares `Get`, `GetObject` and `PutObject` as public virtuals, `SetUpdateState` as protected, and count as an overridable `Count` property rather than a `GetCount` method. I'll match those exactly. I'll override `Count` and keep `GetCount` as a plain `protected internal` helper returning `Owner.Count`, so anything else in the assembly that calls it still works. I need to confirm that against the base declaration. Making `GetCount` an override of some base method is an option, but it only makes sense if the base still declares one, and probably it doesn't.

Behaviour should not change. `Get` still builds one tab per `Level`. `GetObject` and `PutObject` still read and write the node's `Data`. `Delete` still calls the node's own `Delete`. `Insert` still inserts before the node at `Index`. `SetUpdateState` still sends message 11 with 0 while updating and 1 afterwards. I should check that the indexer on the node collection has the same semantics as `a`: absolute index across all nodes, with the same out-of-range handling. Tests should pin down several things. A root node's text has no tab and a level 2 node's has two. `Count` equals the owner's node count. Data round-trips through the object accessors. Insert and delete act on the expected node. Loading indented text still rebuilds the same hierarchy.